Image export sometimes stamps the wrong file format on pictures. The format is chosen by searching the whole image string for words like "gif", "jpg" or "png". A long base64 payload, or a URL or path that happens to contain one of those letter runs, can match before the real type does. The format should be taken only from the declared image type at the front of a data URI. Separately, when several forms export at once, the picture ID and URL/path that are shared across exports can get mixed between images. Each export needs to get its own correct values.

In both places where a picture element is built, the background-image branch and the buffer branch, the code runs a chain of Contains checks over the entire string: gif, then jpg, then jpeg, then png, then bmp. It sets XMLTag.FileFormat from whichever matches first. A data URI puts the real type before the comma, but the base64 body after it is arbitrary text. A PNG payload can easily contain "gif" or "bmp" somewhere in the encoded bytes. Because gif is tested first, such a payload is labelled GIF even when the header says image/png.

The fix is to test only the header. When the string contains "data:image", I take the part before the first comma and run the same chain against that. Otherwise I use an empty header, so none of the branches match. That is a change in behaviour for non-data-URI strings such as URLs or paths. Today "photo.png" would set PNG; afterwards no format attribute is set from this chain. I need to check what the code below each chain does when the format is unset, and whether any linked-image path relies on this attribute. I could parse the MIME type properly, but a header split keeps the existing cascade untouched and is enough to stop body matches.

Edge cases: "image/jpeg" contains neither "jpg" nor any earlier match, so it falls to the jpeg branch and still gets JPG, which is correct. An "svg" header matches nothing, as before. A data URI with no comma makes Split return the whole string, which is the old behaviour and no worse.

The second problem is shared state. UrlOrPath is a static property that the comment says export resets to null after each use, and PictureID is probably static as well. Two exports on different threads can interleave, one can read the other's ID or path, or the value can be nulled mid-use. Making these instance fields would be cleaner, but their static use may reach beyond this class and I would need to audit every caller. So I add a private static lock object and wrap the body of the image-building method, from the BarCode/ImageBase dispatch through both return paths, in a lock. That serialises image export in this class, which costs some throughput but keeps the set, use and reset of those statics atomic. I need to confirm that nothing inside re-enters a path that waits on another thread holding this lock. Monitor locks are reentrant on the same thread, so recursion within one export is fine.

Tests should pin down three cases. First, a data:image/png URI whose base64 body contains "gif" must come out as PNG. Second, image/jpeg must map to JPG. Third, a plain URL must not get a format from the file extension. A concurrency test should run many exports in parallel with distinct images and assert that each output carries its own picture ID and path.